The solver's setup takes a vague "ParsedData" value and keeps it in a field called "StoredData", yet the value is really the time, in seconds, that the model should run to settle. The generic names hide what the number means and make the solver setup harder to read and maintain. Rename these to say what they hold, with no change in behaviour.

Right now Setup sets Solving to true and copies its argument into the static StoredData. Solve then uses StoredData for everything timing-related: GD.DisplayInt, the offset from SD.X.Val for both StopAt and NextSolution, and the display and solution intervals. So the number is plainly a span of simulated time, a settling period in seconds, and not arbitrary parsed data. I am renaming the field to SettlingTime and the parameter to Secs so the unit and the purpose are visible where the value is used. I am not adding a comment or a wrapper type, because a plain rename is the smallest change that makes the intent clear.

This is a pure rename, and every use of the value stays the same. I still need to check whether any caller passes the argument by name as ParsedData; that is probably not the case, but named arguments would break. StoredData is private, so nothing outside this class can refer to it. A regression test only needs to pin down that after Setup(n), Solve stops at the starting X plus n and uses n as both the display and the solution interval.